When a result is deducted, an issue row with no store (an item kept out of stock) is skipped. It gets no deduction date, and its issue instruction's issued quantity is not updated, so the row stays pending and the next deduction run picks it up again. Such rows should be booked like any other.

Right now the allocation-and-date block runs only when `TextExtensions.isNotNullBumo(UAct_HActData.Hokan)` holds or `OriginalUnitPrice` is 0. The name of that field is unclear, but here it acts as the moved quantity. So a row with an empty `Hokan` and a nonzero quantity falls through the whole block. `IDate` is never set to `EigyouDate`, and the instruction's allocation is not updated. Only zero-quantity rows got their date.

I could add an else branch that stamps the date for rows with no store. But those rows also need their allocation booked, so I am dropping the guard and letting the block run for every row. Inside it, `IDate` is stamped when the store is empty or the quantity is zero, because those rows moved no stock. A row with a store and a real quantity keeps its old path and gets no date here; I assume it gets its date elsewhere, which needs a check. A test should insert an XHIKI/XHACT pair with empty HOKAN, AKUBU 'J' and JITU 5, run `DoHikiotosi`, and assert that IDATE equals today and TJITU equals 5.